In `makeArray`, the local variables `_r`, `_c` and `_t` are confusing. `_r` reads like "row", but it actually counts placements. The grid's row and column indices sit in `_c` and `_t`. Anyone reading the placement loops gets misled. The names should say what each variable holds, and the board generation should behave exactly as it does now.

The method fills the 5x5 `a_Nums` grid in two passes. The first pass picks random cells and writes the next entry of `l_N23` into each empty one, until every entry is placed. The second pass resets the counter and writes the value 4 into random empty cells until `Bmb` of them are filled. The counter is called `_r`, while the first and second indices are `_c` and `_t`, so the names and their roles don't match. That is a trap for whoever edits this next. I want the counter to become `_placed`, and the two indices to become `_row` and `_col`, in the same index order as now.

This is purely a rename. The `Random.Range(0,5)` calls, the `==0` emptiness checks, the loop bounds and the counter reset between the passes all stay the same. The variables are locals, so nothing outside the method depends on their names. A seeded-random test should pin down that `a_Nums` comes out identical before and after the rename, including the count of 4s matching `Bmb`.